When the modify screen opens for a selected record, the edit business object is put into modify mode with the placeholder record whose ID is -1 rather than the record the user chose. The controller also keeps no copy of that data. Modify and any later save should work on the selected record, so edits apply to the right data.

Right now the handler fetches the record with ID -1 through QueryBF.GetData and hands it to EditBF.Modify. Only after that does it read SelectedArcID from the task. It then loads the real record again into dsClone, and that copy fills the screen through SetDataToResult. So the screen shows the selected record, but Modify was given a placeholder, and nothing is stored in _data. Whatever later uses the edit state or _data is probably working against the wrong dataset.

I'll read ArcID first, then fetch the selected record with Convert.ToInt32(ArcID), pass it to Modify, and store the result in _data. I'm keeping the separate dsClone load for the display. Modify takes the dataset by ref and may change it, so the screen should not share that object. A non-integer ArcID still throws inside the existing try, as the comment warns. A test should check that Modify receives the selected ID's dataset, that _data holds it afterwards, and that the screen still shows the selected record.